The offline-objects setup utilities no longer match the rest of the project. The shared string helpers are no longer callable as extension methods, and the table-type enum has renamed members, so this file fails to build. It should build against the current helpers and enum while producing the same metadata INSERT statement and the same per-table sync metadata columns as before.

GetSQLInsertQueryForMetadataTable escapes single quotes in objectServiceName, deltaContext and version, runs metadataJSON through EscapedValueFor, and wraps each value with StringWithSingleQuotes. All of these are written as extension-method calls. The related files are moving off that style, for example toward DictionaryUtility.GetValueForKey and KSMetadataUtils.ObjectNameFromFullyQualifiedName. So I'll call KSCommonUtils.StringWithSingleQuotes and KSCommonUtils.EscapedValueFor as plain static methods and keep the same nesting. I keep the null-conditional Replace calls, but a null value now reaches StringWithSingleQuotes as null, whereas in the extension form the null-conditional skipped the StringWithSingleQuotes call entirely. A null metadataJSON is also still passed to EscapedValueFor unchanged. The generated SQL for a null value therefore depends on how StringWithSingleQuotes handles null. It's worth checking that the static helpers have the same null handling as before.

In the meta-attribute switch, the stacked cases for KSTableType.Active and PartialCopy become Main and Original. Both labels share one branch that adds konysyncchangetype, uploadsessionno and konysynchashsum. That means the behaviour holds as long as the two new members cover the same two table types, which I should confirm in the enum. A test should pin down the exact INSERT text for inputs that contain apostrophes and nulls. It should also check that those three columns appear for both renamed table types and for no others.